The world-map tests pin down behaviour that the 3D map does not promise. They check that bigger settlements get more buildings, that a middle-button drag pans the view, and that reopening the map resets the planet's debug view. The marker test also assumes a settlement has a size set and that a manual refresh call is needed after a new discovery. These checks make the suite brittle and tie it to details outside the map's contract. The tests should cover only what the map guarantees: discovered settlements appear as labelled markers, camera controls work, and screenshots are saved.

The marker test does several things. It discovers FarmA with its `Size` set to "medium" and also discovers CampB, then opens the map with M and checks the marker labels. Next it discovers BaseD with `Size` "large" and calls `WorldMap3DUI.RefreshMarkersIfOpen()` by hand. Finally it counts the vertices in the first mesh beside each label, dividing by 36 per box, and expects 10 for Greenbrook Village and 32 for Meridian Garrison. That count ties the test to how building meshes are generated. The camera test ends with a middle-button drag that is expected to move the camera more than 10 units along its right axis. The screenshot test closes the map, reopens it, and expects `debug_mode` on the planet shader to be 0.

None of these are guarantees the tests should own. Building counts per size, middle-drag panning, and resetting debug mode on reopen are presentation details. Asserting them makes the suite fail whenever those details change. I'm keeping the core behaviour covered and removing the size-based box counts, the middle-drag block, and the close/reopen debug check. I'm not loosening them into weaker forms such as "bigger than", because that would still lock in an ordering the map may not keep.

Setting `Size` on discovered settlements only existed to feed the box-count check, so FarmA and BaseD are now discovered plainly. I'm also dropping the manual `RefreshMarkersIfOpen()` call. The test should show what a player sees: a discovery made while the map is open appears after the next frame, with only `Engine.EndFrame()` in between. It still needs a look whether the map actually refreshes on its own at end of frame. If it doesn't, this assertion will catch it, and that is the behaviour I want pinned.

After the trim, the tests still pin down the following. The three initial labels in their order and the "Click a marker" prompt remain. "Meridian Garrison" must appear, with exactly four markers. The W key must raise the camera by more than 1 unit. Pressing Period must write exactly one new screenshot file. Each test still ends with `WorldMap3DUI.Close()`, so no state leaks between tests.